The HL7 tests for the Compass ADT feed and the CPL lab results build their sample messages from string literals inside the test code. These literals are hard to read and hard to compare with what the partners actually send. They also never exercise the line endings a real message file carries. I would like each sample message to live as a plain message file next to the tests, read as it stands, whatever its line ends. The existing tests should keep checking the same outcomes: filing and answering the Compass patient, logging an unsupported message type as not filed, and filing a lab result for its patient.

Today `Adt(control, pid)` joins a fixed MSH and EVN pair with a caller-supplied PID segment using `HL7Message.DefaultSegmentDelimiter`, and it ends with one more delimiter. The Compass test passes control "MSG42" and a full PID for DOE^JOHN. The wrong-type test passes a different, shorter PID for ROE^JANE and swaps "ADT^A08" for "ORU^R01". The lab test spells out an array of MSH, PID, ORC, OBR and OBX lines and hands it to `ProcessCPLHl7Messages`. None of this resembles a message file. It is easy to get a field position wrong in these long strings, and nothing here ever meets CR, LF or CRLF the way a received file would.

I'll add a `Lines(file)` helper. It uses `[CallerFilePath]` to find the folder of the test source, which is the same trick the `Sql` helper in the base class already uses. It reads the file and splits on "\r\n", "\r" and "\n" with empty entries removed. Putting "\r\n" first keeps CRLF as one break. Removing empty entries drops the trailing newline and any blank lines, so the result does not depend on how the file was saved or checked out. The lab test can pass these lines straight to `ProcessCPLHl7Messages`, which already takes an array. For the Compass feed, `Adt()` takes no arguments now. It joins the lines with `DefaultSegmentDelimiter` and keeps the trailing delimiter, so `CreateMessage` receives the same shape of text as before. I prefer this to embedding the files as resources because the `Sql` helper already reads files by source path, and this keeps one way of doing it.

Because `Adt()` no longer takes a PID, the wrong-type test reuses the Compass message and only swaps the type. Its final assertion then has to look for the patient that message carries: DOE, JOHN, born 1975-07-04, not ROE JANE. The test still asserts one error row, no processed rows, and no patient id. This only holds if each test starts from its own data, which is probably the case given how the fixture is built, but it is worth a look.

The sample files therefore have to match the assertions. The Compass file must contain the literal "ADT^A08" so that the replace takes effect, and its PID must carry DOE^JOHN with birth date 19750704. The CPL file must carry DOE^JANE born 19800215, because the lab test still checks that patient id. Whatever the Compass test asserts further down about the filed row and the answer must also agree with the file's contents, and I need to check that when I write the file. Since `CallerFilePath` is fixed at compile time, the tests must run where the sources are, just as the SQL loading already requires.

The tests themselves pin the behaviour down. The Compass message is filed and answered. The ORU variant ends up among the errors and files nobody. The lab result resolves to the Jane Doe patient. One further check I'd keep in mind is saving a sample with different line endings: the parsed lines should stay the same.